Log calls across the libraries pass the log-type argument to LogOutput.LogWriteAsync as bare integers, mostly 1 and occasionally 8. A reader cannot tell what category a message is logged under without looking up the meaning of each number. It is also easy to pass the wrong number when editing a call. The folder write check, the converters, the imprinter and the email sender all do this. Every call site should state its log category by name, and every message should still land in the same category as today.

In the folder write check, each LogOutput.LogWriteAsync call passes Event.StartMethod and a literal 1 as the third argument. That covers the entry message, the "Output Directory is writable" message after the temp file is moved and deleted, and the message in the outer catch. It also covers the fallback that reads the directory's access rules and logs "writable by Access Rule" or "NOT writable by Access Rule", and the two inner catches for UnauthorizedAccessException and other exceptions. The same literal appears in the converter, the invert and imprint code, and the email SendAsync start and end messages. One converter error path uses 8 instead. Nothing at the call site says what 1 or 8 mean.

I want every call site to use a named member of LogOutput: LogOutput.TypeMethodTrace wherever 1 is passed, and LogOutput.TypeCritical wherever 8 is passed. I could instead turn the parameter into an enum. That would change the signature of LogWriteAsync and force every caller, including files I am not touching here, to change at once. Named constants of the same type keep the signature as it is, so this can be done call by call and stays a pure readability change. The constants must carry exactly the values 1 and 8. I need to confirm that before I rely on them.

The rule here is strict value preservation. I will not reclassify anything while I am in these files. Some calls look mismatched. "File is not converted by CSDK" on the retry path is logged as Event.Error with type 1. Several Event.Critical messages in the raster code also use type 1. Even so, all of them get TypeMethodTrace, because that is what 1 means today. Only the one call that passes 8 gets TypeCritical. Whether those categories are correct is a separate question, and changing them would change what shows up in the logs under a given level. The folder write check's control flow, its temp-file probe and its return values stay exactly as they are. Only the argument expression changes.

Other call sites need the same treatment. The converter main loop, the image-processing helpers, the DigitalImprinter wrapper and the email sender all pass literals. The DigitalImprinter wrapper refers to LogOutput by its full namespace, so its constant has to be written the same way. There is also a synchronous LogWriteAsync(...).Wait() call in the image helpers, which should be updated too. More files probably hold literals as well. A search for LogWriteAsync with a numeric third argument should find them.

For testing, a unit test should fix TypeMethodTrace to 1 and TypeCritical to 8, so a later edit to either value fails loudly instead of quietly moving messages to another category. Beyond that, the folder write check should behave exactly as before: a writable temp folder returns true, and a folder whose move fails falls back to the access rule check. The log entries it writes should have the same type value they have now.